In the hide-area dialog, the rule for when Done becomes available (every find has answered and the box is at least a minimum width and height) is written out in full in three separate places. If someone changes the threshold or adds a condition in one spot and misses another, Done could turn on or stay off wrongly. The rule should live in one place and behave exactly as it does now.

Right now ChooseAsync sets _done.IsEnabled from the same expression in three places. One is the finally-style cleanup after a find, where _finding is decremented and the flag is recomputed only if asked differs from _asked. One is the early return when the region is kept or follows a window. The last is the normal end of the method. Each copy checks _finding == 0, Box.Width >= .005 and Box.Height >= .005. The copies are identical today, but keeping them identical depends on nobody forgetting one, and CanFinish simply reads _done.IsEnabled. So any drift would show up directly in what callers see.

I'll add a small private expression-bodied method, UpdateDone, that holds the rule, with a doc comment, and call it from all three places. I'm keeping the asked != _asked guard at the call site rather than folding it into the method, because only that path has a stale-find concern. The other two call sites always recompute. The comparisons stay inclusive at .005, so a box exactly at the threshold still enables Done. Behaviour should not change at all. A test worth keeping should check that CanFinish is false while a find is outstanding and false when the box is below .005 in either dimension. It should be true at exactly .005 once _finding returns to zero.